Several private methods in the ApplicationSelector class use parameter names that are hard to read: an "A" prefix (ASingleApplication, AFunctionIDItems, AStringConversion) or, in the SHA-1 digest helper, meaningless ones (ACheckValue, ACheckValue1, ch2). Anyone reading or changing this code cannot tell what each argument is, and in the digest helper it is easy to pass arguments in the wrong order. The parameters should get clear, conventional camelCase names that say what they hold. Behaviour, method signatures' types and argument order must stay exactly as they are.

The private helpers in ApplicationSelector (BuildApplicationList, SelectApplication, ShowApplicationMenu, ShowLanguageMenu, LanguageName, SelectMenuItem, ShowMenu, EncodeNumber and ComputeSha1Digest) mostly name their parameters with a leading "A" in a Pascal-style convention, which clashes with the camelCase used for ordinary C# parameters and with public methods further down such as EncryptAes (toEncrypt, saltValue, initVector). The worst case is ComputeSha1Digest(string ACheckValue, string ACheckValue1, string ch2): the names say nothing about the data, and two of them differ only by a trailing digit. I want names that say what each value is.

I plan a pure rename with no logic change. The three menu routines all take the index of the highlighted row, so each gets selectedPosition; the context is already in the method name, and a shared name makes the parallel structure of ShowApplicationMenu, ShowLanguageMenu and ShowMenu easier to see. The Agreement[] arrays become agreements, matching their type. LanguageName gets languageCode, since the switch compares it, lowercased, with "en" and friends. EncodeNumber becomes encoding, value and length, which reads naturally beside NumberEncoding and the byte array sized by length. For ComputeSha1Digest I infer from use: the second argument is cut at characters 0–9 and 9–12, the first has a 3-character slice taken from position 6 and is also appended whole, and the third is inserted in between. My best reading is that these are probably a merchant identifier, a trace number and a terminal identifier, so I name them merchantId, traceNumber and terminalId, keeping the existing parameter order. The callers should be checked to confirm those meanings before I commit to the names.

In the same method, the first argument is already a string, so its .ToString() call does nothing; with the rename I drop it and call Substring directly on traceNumber. That does not change the result, because string.ToString returns the same instance. I am not reordering or merging the concatenation, because the exact byte sequence fed to the hash has to stay the same.

I considered a wider cleanup of the local names too (CustomerDisplayTextTitle, FunctionCount, sTemp, nByteArrayIndex, Status), but I am keeping this change to parameters only. That way it stays easy to review as behaviour-neutral, and locals can be handled separately. Types, return values and argument positions stay the same, so positional call sites do not need edits.

Things to check: ApplicationSelector is partial, so other parts of the class may call these private methods. Any call that uses named arguments, such as ASingleApplication: true, will stop compiling and must be updated. I also need to grep for the old names in comments or logging strings. The Substring bounds in ComputeSha1Digest and EncodeNumber are untouched, so their existing assumptions about input length still hold, for better or worse.

Tests should pin down that nothing moves. A test on EncodeNumber with NumberEncoding.ASCIIDigitToByteBCD, for a few values and lengths, should give the same bytes as before. A test on ComputeSha1Digest with fixed inputs should give the same digest string, which would catch any accidental change to argument order. It is also worth checking LanguageName for "en" and an unknown code, and checking that the menu rendering still highlights the row at the given index.